LoadBusinessEntity behaves differently from LoadBusinessObject when the requested record doesn't exist. It doesn't return null. It goes ahead with a possibly unset entity, and callers fail or get misleading results. A missing record should come back as null, consistent with LoadBusinessObject.

Right now LoadBusinessEntity builds a DefaultPersister for the id and immediately casts persister.Entity to TBusinessEntity. It never looks at EntityExists, and the existing comment admits this. When the record is missing, Entity may be unset, so the next line that assigns Persister on the result probably throws a null reference. The alternative is a returned object that callers can't tell apart from a real one. LoadBusinessObject already treats "not found" as null, so the simplest fix is to follow that convention. I'll check EntityExists right after constructing the persister and return default(TBusinessEntity) before touching Entity, and I'll update the comment to match.

I'm not throwing, because that would break symmetry with LoadBusinessObject and force callers to catch. Because TBusinessEntity is constrained to EditableObjectBase, a class, default is null. Callers of LoadBusinessEntity probably need a look to confirm they handle null. A test should assert that loading a nonexistent id returns null, and that an existing id still returns an entity with Persister set and marked old.